Expanding a large branch of the report tree freezes the window: while the children of the node are built, the user cannot cancel or see progress. Nodes whose children are not built yet simply refuse to expand. We want a branch to open in the background with a busy indicator, with Esc able to cancel it, and with the node expanding once its children are ready. This should hold for ordinary branches, for nodes of typed members, and for branches opened while a search runs. Only one branch should open at a time, and a failure should be logged instead of crashing the app.

Today a tree node that is not yet filled refuses to expand, and building its children is synchronous work on the UI thread. The view model already keeps separate cancellation sources for searching, for adding typed members and for branches, and Esc cancels whichever is live. So the new handler for the row's expanded-changed event should pick the right slot. If IsSearchGoing is set, it uses TokenSourceForBranchWhileSearch with the while-search flag. A node for typed members uses TokenSourceForAddMembers and IsBranchWithTypedMembersOpeningAsync. Any other node uses TokenSourceForBranch and IsBranchOpeningAsync. The handler bails out early if the node is already filled, if it is a line item that is not being expanded, or if any of the three opening flags is already set, so only one branch opens at a time.

I build the children on a copy of the node made by CreateCopyOfNode, running ReLoadChildrenNode on a worker via Task.Factory.StartNew. This keeps the bound original from being mutated off the UI thread. After the await, CopyChildrenToOriginalItem moves the children back on the UI thread. Only if the node ends up filled do I set IsExpanded, so a cancelled build leaves the node closed. The handler has to be async void because it is an event handler. Every exception from copying, building and moving the children is therefore caught and logged, and the finally block clears all three flags and IsBusy unconditionally. Clearing all three is fine because only one can be set at a time. BusyContent reads "Загрузка ветки...".

Tests should pin down the following. A second expand during an open is ignored. Cancelling through the token leaves the node unexpanded and all flags cleared. A branch opened during a search uses the search slot. A thrown builder error leaves IsBusy false. The view still needs its event wired to this handler. The search code elsewhere is moving to a view-model-level TokenSourceForSearch, and that fits the while-search path here.